Saving an existing account–service permission record fails with the "already exists" error. The duplicate check finds the record itself, so edits can never be saved. The check should still block duplicate pairs on new records, but it should let an existing record be updated.

Right now the save routine always runs a query through DBRes.Fill for the account from lkAccounts and the service from lktbService. It puts the result in a table in ds, and if any row comes back it shows the first column plus a message through SetOrShowErrMsg and returns. This all happens before the transaction opens. When editing, i_ID is not -1, and the record being edited matches its own account/service pair. So the check always trips, and saving an edit is impossible. Since the pair is read-only during editing, the pair can't change, and the check has nothing to protect there.

I'll limit both the query and the row-count test to i_ID == -1. The test has to be guarded too. Otherwise, on edit, it would read a table that was never filled, which would probably be missing or stale. The alternative is to exclude the current ID from the query, but that would mean changing the encoded query strings, and this guard is simpler. Tests should cover two things: inserting a duplicate pair is still rejected, and editing an existing record saves without the error.